Tests cover only the login screen; nothing exercises the main menu scene that a guest reaches after logging in. Main menu tests are wanted that start from a logged-in guest and that can preset a player's coins and kills on the test server. They should not repeat login steps in every test.

The Game base class starts a GameServer in a private readonly field and stops it in Dispose. Tests drive the client through the static Do, which forwards to Program.Command. Every main menu test has to type a name into Login/Normal/InputName/Label, click onClickStartNormal and run the game for a second before it reaches the menu. Some tests also need the server to hold certain coins or kills first. Today a subclass can't reach the server, because the field is private.

I'm making the field protected instead of adding pass-through methods for each server action. I'm also adding two helpers to the base class. EnterMenu is static with a default name of "Tester". Save is protected and calls server.Handle("save", ...). Its lookup returns the id for "id", the coin count as a string for "score", and the kills string for any other key, which is probably enough for what the save handler reads. Program also has to register the MainMenu_new scene. Tests should pin that entering the menu shows the player's name and their coins in abbreviated form.